Calls to the customer preference barcode service from Mono's WCF client fail. The string arguments to ConvertQrCodeToSaleJson and GetQrCodeByView end up in the query string instead of the POST body. The contract also lacks the common service base the other contracts share. Both operations should work the same under Mono as under .NET.

Right now ICustomerPreferenceBarcode is a bare [ServiceContract] interface. Its methods carry only [OperationContract], with no web attributes, and it does not derive from IService the way IUtility, IWorkflows and the other contracts do. Mono's formatter reads only the attribute on the method itself. With no WebInvoke there, it falls back to putting the parameters in the query string, which breaks a JSON- or QR-sized string. I'll make the interface extend IService and give ConvertQrCodeToSaleJson and GetQrCodeByView a WebInvoke whose UriTemplate is just the method name. That is the default template, written out so Mono sends the lone parameter as the body. A short comment will explain why, since it looks redundant. This needs the System.ServiceModel.Web using.

GetQrCodeByOrderKey takes two parameters. Mono takes one body parameter at most, which probably matters here, but I'll leave it alone for now, unlike the two-parameter MobileOrdering operations. Extending IService may require the implementing class or the host registration to satisfy new members, so that still needs a look. A test should check that, through the Mono client, both strings arrive intact in the POST body under the method-name URI.